When a new driver-training applicant record is inserted, the training unit is left empty, even though the code already works out the training facility code. The update path does record it. New records should carry the training unit from the start, so that inserted and updated records agree.

On insert, the code fills `_nguoiLX_HoSoEntity` with the file number, `MaJaltaVo` and the receiving unit. It sets `MaCSDT` to null on purpose. The `maCSDT` value computed earlier is never used on this path, as the existing comment admits. Per that comment, the update path writes `strMaCSDT`. So a freshly inserted record has no training-unit information, and the record only becomes complete after an edit.

I'll leave `MaCSDT` null, because the comment treats that as the insert behaviour, and changing which key gets stored is a wider decision. I'll assign `DonViHocLX` from the existing `maCSDT` and reword the comment to match. I still need to check how `maCSDT` is derived, since it may be empty or null in some cases, and whether the update path fills `DonViHocLX` from the same source. A test should insert a record and check that `DonViHocLX` equals the computed `maCSDT` while `MaCSDT` stays null.